Several identifiers in the mapping and modeling code are misspelled: for example `getAllMappedInlineELementIds`, `sucessor`, `getAllIntanceMappingDataStorages`, `loginSever`, `transferedItems`, `s_accociatedPnIdProject`, `modifedElemIds` and `pnIdMappaingPlacementHelper`. These names make the code harder to search and read, and the typos spread into comments and tests that refer to them. Every such name, and every reference, doc comment or test that uses it, should be spelled correctly. Behaviour must not change, and nothing already saved in Revit documents may become unreadable.

The misspellings are spread across the path-search helper, the data storage utilities, the application event handlers and the placement code. In the path-search part, `getAllMappedInlineELementIds` collects the ids of inline non-pipe parts of a line. It fills an out set with every mapped id in the table. Its result is passed into the public static `areTwoElementConnected` through a parameter that carries the same odd capital E. That parameter appears in the XML doc comment, in the loop that seeds the query stack, in the inline check, in the `MEPCompNode` construction for the Dijkstra run, and in the real-connection check. In the removal logic, a list named `sucessor` collects non-pipe part rows between `pair.Key` and `PartInfo`, and the comment next to it repeats the typo.

None of this is a logic defect. The work is a spelling cleanup, and the main risk is a rename that misses a reference or renames something that is stored. For each identifier I rename the declaration and every use together. For the `areTwoElementConnected` parameter, the `<param name>` in the doc comment must match the new name, otherwise the compiler warns about a doc comment that refers to a missing parameter. `areTwoElementConnected` is public, so any caller that passes this parameter by name would break. I will search for named-argument uses before I call the rename done.

The data storage method `getAllIntanceMappingDataStorages` is called from `clearPartsStatusByDataStorage` in this class. Its sibling `getIntanceMappingDataStorage` and the grouping code that stores the mapping rows also call it. A comment there names it explicitly, and that comment has to follow the rename, or it will point at a method that no longer exists. The method is internal, and a test calls it directly to look up the line storage for key "101", so that test changes with it.

The simple-string field constant needs care. Its name `PnIdRevitSimpleStringFeild` is misspelled, but its value is almost certainly the field name inside an extensible-storage schema. Documents already saved carry that exact string. So I rename only the constant and keep its value as `"PnIdRevitSimpleStringFeild"`. Changing the value would stop old documents from reading the field. I considered leaving the constant alone entirely, but fixing only the C# name gives readable code with no effect on stored data.

The remaining renames, apart from the public `loginSever`, are local or private: `loginSever`, `transferedItems`, `s_accociatedPnIdProject`, `modifedElemIds` and `pnIdMappaingPlacementHelper`. `s_accociatedPnIdProject` is a static dictionary keyed by document hash. It is written in the syncing handler and probably read in the synced handler, so every access must move together. `loginSever` is public static, and its callers elsewhere in the project need updating. The compiler will find any I miss.

Because behaviour stays the same, the build is the main check, and the existing tests should pass unchanged apart from the renamed call. The test around `clearPartsStatusByDataStorage` should still show the following: clearing by the line-101 storage resets the status of part 1006 exactly once, and leaves part 1008 untouched. That confirms the renamed lookup still returns the same storage ids. A check that the simple-string field constant still holds the old literal would guard against someone later "fixing" the stored value.